The Chef communication code passes bare numeric error codes such as 2214, 2219 and 2250 to its network execution strategies. These numbers say nothing about what failed, are easy to mistype, and are scattered across files. Each call site should use a named error identifier instead, with unchanged behaviour.

In this file, two strategies for fetching leaderboard data pass the literal 2214. One runs `_showLeaderBoardUnavailableTooltipCommand` through `ExecuteIfRecoverableException(2214, ...)`. The other silently skips the failure through `IgnoreIfRecoverableException(2214)`. Both also ignore `ApiResponseException` with error code 410. Nothing tells a reader that 2214 means "get leaderboards data failed", and nothing ties these two uses together, so they could drift apart. The same pattern shows up across the other Chef communicators, with 2202, 2208, 2219, 2223, 2255 and more.

I am replacing each literal with a member of a shared `Errors` definition. Here that is `Errors.ChefGetLeaderBoardsDataError`. A named member documents the meaning at the call site and keeps each code defined in one place. Each named member has to keep the exact numeric value it replaces, or the popups, tooltips and ignore rules will fire on the wrong errors. That probably means checking the `Errors` definition and the overload the builder methods accept.

I am leaving the raw 410 and the server codes such as 55273 alone. They are API response codes, not the app's own error identifiers.

A test should confirm that a recoverable exception with the leaderboard code still shows the tooltip in one path and is still ignored in the other.